The JSON deserializers in the Simulation namespace, including the one for SimJsonQuestData, hold each picked-out field in a local with an opaque numeric name such as d13872 or d13885. Those names say nothing about which key they hold. The same number also turns up in unrelated deserializers: d13885 is QuestQualifyData in one and res in the quest helper. This makes the code hard to read, review and debug. Each local should instead carry the name of the JSON key it holds, and what the deserializers read from a reply must stay exactly as it is.

In the SimJsonQuestData deserializer, each key goes through the same three steps. The code calls __jsonData.Pickout with the key name. It checks the result with SysJsonUtil.Verify, passing a label, the expected SysJsonType and a required flag. If the check passes, it copies the value into the matching field of d. The local that holds the picked-out value has a name like d13872 through d13885. The number is unclear and unrelated to the key, so to know what d13880 is I have to look back at the Pickout call. Stepping through in a debugger gives me a column of numbered locals.

The confusion spreads across files. The profile deserializer uses d111 onward, the quest base data one uses d13862 onward, and the quest helper reuses d13885 for res. That same name holds QuestQualifyData in this file. Each local is scoped to its own method, so this compiles, but anyone searching the codebase for d13885 lands in two places with different meanings.

My plan is to name each local after its key with a double-underscore prefix: __questId, __eventMessage, __QuestQualifyData, and so on. The casing follows the key exactly, which is why __QuestQualifyData keeps its capital. Another option is to keep a counter and only add a hint, or to use a plain camelCase name like questId. Plain names could shadow or be confused with fields on d, and some keys might be C# keywords. The __ prefix already marks __jsonData as internal plumbing, so reusing it keeps these locals apart from the model's field names and avoids keyword clashes. Since each name comes from its key, the name is stable and the same key gets the same local name in every deserializer.

I have to watch for collisions inside a single method. A key named jsonData would give __jsonData and clash with the parameter, so I need to check the key sets of all the affected types for that. The list branches in the profile and helper deserializers use a loop variable i, and d is the result object. No key can collide with those, since every renamed local starts with __ and neither i nor d does. Beyond that, nothing changes. The Verify label strings, the expected types, the required flags, the unchecked (int) casts on GetLong, and the nested calls such as SimJsonQuestQualifyDataSerializer.DeserializeJsonData all stay the same. Out-of-range longs still wrap, and an absent optional key still leaves the default on d. The existing comments stay accurate because they describe behavior, not local names.

The rename has to cover every deserializer together: this one, quest base data, profile, quest helper, and probably others that follow the same pattern. If only some are renamed, the codebase ends up with two conventions. The list branches need the same care, since __degrees and __helper are indexed and counted inside the loop as well as in the array allocation.

The change should be behavior-neutral, so a test should show that. I would deserialize a representative SimJsonQuestData reply, including a nested QuestQualifyData dictionary, and compare every field with what it gave before. I would also cover missing optional keys, a missing required key to confirm Verify still reports the same label, and a long outside the int range to confirm it still wraps. A similar check on the list-based deserializers would confirm that array lengths still follow the list count.